When consumers, heartbeat producers and regular producers are created concurrently with different contexts, the factory can build one of them on the wrong Pulsar client. After making sure a suitable client exists, it reads the shared client field again without holding the lock. Another call may have replaced that client in between, so the builder can end up on a client that does not match its own context. Each consumer or producer should always be built on a client that fits the context it was asked for, even when many calls run at once.

Right now CreateConsumerAsync, CreateProducerAsync and CreateHeartbeatProducerAsync each await CreateClientAsync(context) and then call NewConsumer() or NewProducer() on the _client field. CreateClientAsync probably takes _clientSemaphoreSync, checks ShouldRecreateClient(context) and replaces _client when it has to. Once it returns, the lock is released. The later read of _client happens outside the lock. A second caller with a different context can get in during that gap and swap the client. The first caller would then build on a client created for someone else's context, and that client might even be torn down soon after. The comment about earlier consumers keeping their client still holds. The problem is only this gap between ensuring the client and reading it.

I want a helper, GetClientAsync, that hands back a client reference known to match the context. It calls CreateClientAsync first, then takes _clientSemaphoreSync itself and re-checks ShouldRecreateClient(context). If the current client fits, it returns _client while still holding the lock, so the caller gets a stable local reference and never reads the field again. If another caller swapped the client in the meantime, it releases the lock and loops, letting CreateClientAsync fix things up again. I keep CreateClientAsync outside the lock. The semaphore is probably not reentrant, and CreateClientAsync probably takes it itself, so calling it while holding the lock would likely deadlock. That rules out just wrapping the whole sequence in one lock.

All three factory methods switch to the local client variable. Nothing else in them changes: naming, topics and subscription settings stay as they are. One edge case is two callers whose contexts keep forcing each other to recreate the client. The loop has no retry limit, so in theory it could spin for a while. Since a successful CreateClientAsync leaves a fitting client and the check follows right after, this should be rare. Failures still surface as the InvalidOperationException from CreateClientAsync, because the loop rethrows naturally.

A test should run several create calls at once with contexts that need different clients. It should then check that every consumer and producer was built on a client matching its own context. It should also check that a single-context caller still reuses the existing client without looping.